Lua scripts that wait on a UI color animation get control back after only one frame, while the animation is still running. Fading an object that has nothing to fade never finishes and never runs its completion action. Both waits should last until the work is really done.

SmUiWaitAnim checks IsPlayingUiColorAnimation once with an if, yields a single frame, and returns. Any script that plays a UI animation and then waits for it moves on almost immediately. Turning the check into a while loop keeps yielding until the interface reports that the animation is no longer playing. I prefer that over adding a completion callback, because the interface already exposes the state to poll. AlphaAnime has a related gap. When the object has nothing it can fade, no branch clears busy or calls compAction. The following wait then presumably never completes. A null object already runs the action, so I add an else branch that calls main.TryAction(compAction) and sets busy to false, matching that behaviour.

For tests, the map test plays "alert" and asserts that the menu is playing. It then runs SmUiWaitAnim to completion and asserts that playback has stopped. A separate test fades a bare new GameObject and checks that the action flag gets set.